The building display throws a null reference when its state data is missing. The building UI permission check also behaves wrongly: the UI shows or hides based on an incorrect evaluation of the permission flags. Both problems need fixing so buildings render and their UI toggles reliably.

In the method that swaps between the building object and the construction placeholder, the code builds an array of construction states, then calls _stateData.IsStateActive on it. Nothing guards against _stateData being null. That can probably happen when the view refreshes before state data is assigned, and then it throws. I'll return early when _stateData is null, after the timer toggle has already run. That way the object and placeholder visibility stay as they are until real data arrives. I won't invent a default visibility here.

The UI check tests whether (permissions | _requiredPermissionsForBuildingUI) equals _requiredPermissionsForBuildingUI. That is only true when permissions is a subset of the required flags, so empty permissions pass and any extra flag fails, which is backwards. I'll change it to test that permissions shares at least one flag with the required set. Tests should cover null state data not throwing, no permissions keeping the UI off, a single matching flag turning it on, and extra unrelated flags alongside a matching one still turning it on.